The Hunting screen code, along with a few neighbouring scripts, is harder to read than it needs to be. It inverts a flag with a clumsy ternary and then explains it in a comment. It checks a stamp's status by casting it to int and comparing with 0 when it could compare with the named status. It also gives the completion GameObject and its component names that are easy to mix up. I want this cleaned up with no change to behaviour, so the next person can follow the hunting and completion flow without tripping.

Right now the Hunting coroutine resets each cat with `(enterFlag ? false : true)` in two places, and one of them carries a comment saying the argument is the inverse of enterFlag. That is just `!enterFlag`. Once the code says so directly, the comment adds nothing and can go. The completion-stamp check casts `GetGotLineStamp(LineStampInfo.COMPLETE_ID)` to int and compares it with 0. The next line then writes `PlayerData.Status.got`, so the check should compare against `PlayerData.Status.none`. I'm relying on none being the zero member of that enum. That needs a look in PlayerData before I trust the swap, because if the ordering is different this changes behaviour.

The completion block loads the panel into a variable called `complete` and then gets a `Complete` component into `completeObj`. So the GameObject and the component carry each other's kind of name, and the wait loop polls "completeObj", which is really the component. I'll swap them: the GameObject becomes `completeObj` and the component becomes `completePanel`. The loop still waits on the component going null, exactly as before. I'm keeping the loop's structure and only renaming.

This goes with similar cleanup elsewhere. Details gets the same Status.none comparisons for contributions and loses dead locals. In Prize, Tutorial and TrufInfo I'm renaming things and dropping redundant casts, and that includes fixing `MakeRandomRable` to `MakeRandomTable`, which touches its callers in the data tests. Those tests should still pass unchanged apart from the name. Beyond that, a check that the completion stamp is granted only when its status is none would pin down the enum comparison.